The title screen has three small faults. When a save needs a storage device, the device picker is created but never appears, so the player never gets to choose one. While the screen fades, the title stays fully opaque as the background and ghosts fade. Choosing Tell a Friend can throw if looking up the active controller's gamer fails. It should instead show the "must be signed in" message, as Play and Options already do.

In the save path, when SaveCancelled is false, a UIGetStorageDevice is constructed with StorageDeviceHandler and the active controller. Nothing puts it into UISystem.Windows, so it never updates or draws and the handler never fires. I will insert it at the front of UISystem.Windows, the same way other windows are placed. A test can probably insert a picker directly and check that it asks a signed-out player to sign in, and that pressing A then delivers a device and leaves no windows. In the fade branch, SetWindowAlpha(FadeTimer) goes to Background and the seven Ghosts but not to Title, so the title has to join them.

For Tell a Friend, the code indexes Gamer.SignedInGamers[UISystem.ActiveController] with no guard. Per the comment I am writing, Play and Options treat a failed lookup as nobody signed in. I will start Gamer at null and wrap the lookup in an empty catch. The existing null check then shows the "Tell a Friend:" sign-in message box, and the LIVE and privilege checks after it stay as they are. I am not adding separate error handling here because the null branch already covers the case.